The room editor's 3D properties context menu goes by several alias names in different parts of the view code: a context menu, a view menu and a secondary view menu. All three are the same object, m_contextMenu3dProperties. This makes the code misleading. The viewpoint add/remove logic seems to keep two separate menus in step when there is only one, and readers cannot easily tell which menu a given line touches. The code should refer to the single menu by its real name everywhere, and the menu's behaviour should stay the same.

Right now the partial class has expression-bodied properties, contextMenu, viewMenu and secondaryViewMenu, and each one returns m_contextMenu3dProperties. The viewpoint code inserts the main viewpoint items into viewMenu after whichever of topViewMenuItem or centerViewMenuItem comes later. It then removes them from viewMenu and again from secondaryViewMenu. The popup code sets item visibility and calls Show through contextMenu. These look like two or three distinct menus, but they are one. I want to drop the aliases and use m_contextMenu3dProperties directly, so that the code says what it does.

Keeping the aliases and adding a comment is the other option the code suggests, but that leaves the misleading names in every call site. Inlining is mechanical and does not change behaviour, because each alias is a plain getter on the same field. The other aliases in that region, such as visualizationEffectsMenuItem, fall outside this task. Before deleting the three properties I need to check that nothing else in the project still uses them, or the build breaks.

One thing stays odd after inlining. The removal routine looks up the item twice in the same menu. The first check uses index >= 0 and the second uses index > 0. Once the first removal succeeds, the second IndexOf probably returns -1 and does nothing. So inlining adds no double removal, but that block deserves a cleanup later. A test should check three things: viewpoint items land right after the later of the top and center view items, clearing them leaves the menu without them and with its other entries intact, and the consultation-mode popup still hides or shows items and opens the menu.